The site's MVC pages do not load: requests for the home page, the Search pages (index, details, create, edit, delete), DirectUpload and FormUpload get no page, and a Search form post never redirects back to the Search index. The pages need to answer at their usual conventional URLs, with the bare root going to Home.

At startup the application configures Web API through GlobalConfiguration.Configure(WebApiConfig.Register), then log4net, then the AntiXss code charts. Nothing registers an MVC route, so controllers such as Search or DirectUpload probably have no route to be reached through, and even the empty path has nothing to land on. What's missing is a conventional route in RouteTable.Routes. I'll map "Default" as {controller}/{action}/{id}, with Home and Index as defaults and id optional. That way "" reaches Home/Index, "Search" reaches Search/Index, and "Search/Edit/5" binds id. I'm adding it right after the Web API setup. My guess is that the API routes are more specific and should get first claim on their paths, but I still need to check that the order doesn't let this catch-all shadow them. Doing this needs System.Web.Mvc and System.Web.Routing.

For tests, every page path should return 200 with its own h1 title. That covers the bare root, the Search actions with and without an id, DirectUpload and FormUpload. A POST to Search/Edit/5 should give 302 Found with Location "/Search". That check pins down that action resolution and outbound URL generation both go through this route.